The database list dialog and the database cards each reach the add-a-SQLite-file and edit-settings steps through their own differently named helpers. Wanted: every entry point should run the same add and edit steps, so a source behaves alike wherever it is added or edited.

In this handler, the "use a SQLite file" button stores a step that calls AddSqlite(s). Editing the selected list entry awaits EditSource(s, d). Other parts of the window now go through a single set of helpers: the other dialog code calls AddNewSqlite, AddSqliteFile and AddMySql, and edits through EditDatabase(d, s, false). The card's "Edit settings" item also calls EditDatabase on the saved entry and saves only when it returns true. Keeping the old names here would mean two editors and two file-adding paths that could drift apart. So I point this handler at AddSqliteFile and EditDatabase.

EditDatabase takes the source first, then the settings, then a flag. The false flag matches the edit path used elsewhere, presumably meaning "not a new entry." The selected item is still mapped to s.Sources by its list position, which relies on Refill keeping the same order. I still need to check whether AddSqlite and EditSource have other callers before dropping them. A test should confirm that editing a listed source updates that same entry and refreshes the list only when the edit is confirmed.